When a relay is pulsed again while its previous pulse is still running, the earlier pulse can fail. It reads the token from a cancellation source that the newer pulse has already disposed. Back-to-back pulses on the same relay should extend the output cleanly, with no exception from the superseded pulse.

Pulse in RelayController cancels and disposes the previous CancellationTokenSource for the relay under _sync. It then stores a new source and starts the work, which sends the active coil state and waits on Task.Delay with cts.Token. That property is read only when the delay starts, after SendRelay has returned. If a second pulse arrives during that send, it disposes the first source, and reading Token from a disposed source throws ObjectDisposedException instead of the expected cancellation. The fix is to capture the token inside the lock, right after creating the source, and pass that captured token to Task.Delay. A token taken before disposal still reports cancellation once Cancel has run, so the delay ends with OperationCanceledException. The comment already states the intent: a cancelled pulse skips the idle frame, and whoever cancelled owns the relay's next state.

I could stop disposing the old source, but keeping disposal and capturing early is simpler and leaks nothing. The DMX pulse has the same pattern and needs the same fix. A test should fire two pulses in quick succession on one relay and check two things: the first ends without an ObjectDisposedException, and the idle frame is sent only after the second pulse's duration.